The test suite has the same "start a program, read what it prints, wait for it to exit" code written out twice: once in the print tests for pdftotext and once in the close tests for xdotool. Both should share one helper so the copies cannot drift apart.

Right now PrintTests.PdfText builds its own ProcessStartInfo for pdftotext with UseShellExecute off and standard output redirected. It reads the output to the end and waits for exit, and that is the only reason the file imports System.Diagnostics. CloseTests has a private Run that does the same thing and also sets DISPLAY. I'm moving this into the Ui module as Output(Program, Arguments, optional Display). DISPLAY is set only when a display is given, so pdftotext keeps running in the inherited environment while xdotool still goes to its own X server. Putting it in Ui rather than in one of the test classes keeps helpers in the one place every test already uses.

PdfText then becomes a single call, and the Diagnostics import goes away here. CloseTests' Run goes too, and its three xdotool calls use Ui.Output. Behaviour should not change: output is still read before WaitForExit, so a large PDF cannot fill the pipe and stall the process. The existing print and close tests are enough to check this.